The chat page misbehaves when a tab's message list grows past the maximum number of chat lines it is meant to show. It tries to lay out every entry, and the offset it uses to pick the newest messages is off by one and hard-coded. As a result, rows can read past the end of the list or show the wrong messages. Separately, a voice recording shorter than half a second is thrown away without ever stopping the native recorder.

In the refresh loop of PageChat, rows are built for every i from 0 to len, even when len exceeds Info.sMaxChatContent. Once the list is longer than the maximum, index2Current is set to len - 1 - 10 + i. That has two problems. It ignores the real maximum by hard-coding 10, and the - 1 shifts the window one slot too early. With len 25 the first row shows index 14 instead of 15. Worse, as i keeps climbing toward len, the index runs past the end of the list unless something else trims the lists, and that assumption still needs a look. I will cap the loop at Mathf.Min(len, Info.sMaxChatContent) and compute the index as len - Info.sMaxChatContent + i. The rows then cover exactly the last sMaxChatContent entries, and for len 25 with a max of 10 they run from index 15 to 24. I prefer this to trimming the source lists here, because the page should only change what it displays. The comment also needs updating. A test should check that len equal to, one above, and well above the max yields the trailing window and never goes out of range.

In StopAudioSpeech, when fDelta is under 0.5f, the method zeroes the length and returns without calling EndRecord on the Java class. That leaves the native recorder running. I will call EndRecord through AndroidJavaClass(AUDIO_JAVA_CLASS) before returning, keep the zero length, and fix the doc comment to match.